The generated Ebx SDK classes, StreamPoolMapping and its neighbours in AudioCore, InputShared and others, are hard to read. Every attribute and helper is written with a global:: prefix, and PointerRef is fully qualified as Sdk.PointerRef, even where the short name resolves the same way. Reviewing these files and diffing regenerated output is harder than it needs to be. The wanted result is for these classes to use plain, unqualified names for their attributes, GlobalAttributes and PointerRef. Behaviour, metadata values, hashes, GUIDs and field layout stay exactly as they are.

StreamPoolMapping is a DataContainer in namespace Sdk.Ebx. Its class attributes are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. It has two pointer fields, _StreamPool and _StreamPoolSetup, both typed Sdk.PointerRef. The transient __Id property carries IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. GetId checks GlobalAttributes.DisplayModuleInClassId and reads the EbxClassMetaAttribute off the runtime type. Every one of those references is spelled with global:: or Sdk., which adds noise without changing which symbol is bound.

The need is purely about readability and consistency. The same pattern repeats across StreamPoolPreset, NewWaveSelectionBehaviorType, InputProcessorOverrideData and probably many more generated classes. I want all of them to read the same way, so I strip the prefixes in each file together rather than leaving a mix.

Inside namespace Sdk.Ebx, the name PointerRef already resolves through the enclosing Sdk namespace. So dropping the Sdk. qualifier binds to the same type, as long as nothing in Sdk.Ebx or its usings also declares a PointerRef. That still needs a look. The global:: attribute names are presumably declared at the global namespace. Unqualified lookup walks outward from Sdk.Ebx, so they still resolve there unless Sdk.Ebx, Sdk, or an imported namespace defines a type with the same name. CategoryAttribute and DisplayNameAttribute are the ones I worry about most, because System.ComponentModel has types with those names. If that namespace is imported in these files, the short names could become ambiguous or bind to the framework type. I should check the using directives at the top of each file before relying on the short form. The alternative is to keep global:: only on those two, but that reintroduces the inconsistency I'm trying to remove. Resolving it through the usings is cleaner if the build allows it.

Nothing semantic should move. The metadata arguments, for example EbxFieldMetaAttribute((ushort)49, 24u, typeof(StreamPool), false, (ushort)0) and the 32u offset on StreamPoolSetup, stay as they are. So do the hash values -1751666099 and 279204837, the GUID strings and the field indexes. I leave the GetId logic alone, including its fallback that builds "Namespace.TypeName" when the class meta has a namespace. One subtle point: inside StreamPoolMapping, typeof(StreamPool) sits next to a property also named StreamPool. That was already the case before, so simplifying the attribute names doesn't change how that typeof resolves. Still, it's worth confirming that the build keeps binding it to the type.

In the other files I make the same edits. StreamPoolPreset's List<Sdk.PointerRef> becomes List<PointerRef>, both on the field initializer and on the property. NewWaveSelectionBehaviorType uses hex-literal attribute arguments, and those are kept verbatim. The remaining generated classes that aren't in front of me need the same treatment, and whatever emits these files should probably be checked so that regeneration doesn't bring the prefixes back.

For verification, the important thing is that the project compiles without ambiguity errors. Beyond that, a reflection-based test should check that the same attribute types and values come back. For StreamPoolMapping, the EbxClassMetaAttribute namespace should still be "AudioCore". The StreamPool property should still carry HashAttribute -1751666099 and FieldIndex 0, and StreamPoolSetup should still carry 279204837 and FieldIndex 1. The __Id property should still be IsTransient with FieldIndex -2. The test should also pin GetId: with an empty id and DisplayModuleInClassId set, the getter returns "AudioCore.StreamPoolMapping".